Several enums declare alias names (for example FFT for Spectrum, TrueChanged for Modified, Success for OK) before the canonical member. When values of these enums are XML-serialized, the written element text should always be the canonical name, not the alias. Otherwise saved settings and exchanged files are inconsistent and harder to read. Code that uses the aliases in C# must keep compiling and behaving as it does now.

Many enums across the solution use one pattern: a legacy or alternate name is declared first and assigned to a canonical member that follows it. Examples are FFT = Spectrum in LinkedContentType, ElectrodesType = ElectrodeType, TrueChanged = Modified, Impedance = BothModes in ChannelInfoValueType, and Success = OK in ErrorCode. At runtime these are the same value, but XmlSerializer works from the declared fields. It probably takes the first declared field for a value, so it writes the alias instead of the real name, or it may fail to handle the duplicates at all. Aliases declared after their target, such as BrowseMode = View, Good = OK, NoError = OK and CCM_CONCURRENT = Convolution, don't cause this, and I plan to leave them alone.

I'll mark each leading alias with XmlIgnore and add the System.Xml.Serialization using where a file lacks it. I don't want to reorder members or delete the aliases. Callers still use those names, and reordering would silently change which name the serializer picks for every other value. One risk needs checking: existing XML files that already contain an alias name will probably no longer deserialize once that name is ignored. For flags enums like AddItemFlags and LinkedContentType, combined values are written as several names, so those should come out canonical too. A test should round-trip every member of each touched enum, confirm the written text is the canonical name, and confirm that aliases still compare equal to their targets.